The localised string type has grown a pile of interchangeable accessors (GetText, Text, Get, GetTranslation, GetLocalisedValue, LocalisedValue, GetTranslatedString, Term), so callers are inconsistent and the API is confusing. Trim it to one canonical way of fetching translated text and bring every caller in line. The hub panel's focus and animator logic should also key off whether the panel is open.

This panel calls GetText() on _locSubTitleStaff and _locSubTitleStudents to fill _generalTitleText. GetText is only a thin wrapper around GetLocalisedString, like several other aliases on the localised string class. I'm deleting those wrappers instead of marking them obsolete, so every call site has to move to GetLocalisedString or it won't compile. I'll leave Get(int count) and ToString in place, since they do real work or are overrides. The same sweep covers the other callers: rewards, requirements, tooltips, marketing helpers and the sandbox menus.

The panel also gates SetFocus and the three animator and title-bar states on `interactable`. The comment says focus should only land when the panel is visible or interactable. IsOpen states that intent directly, so I'm switching all four checks to it. I still need to confirm that IsOpen is true in exactly the cases `interactable` was, or the panel could show or accept focus at the wrong time. Setting focus to null must still always get through. A test should show that focus is refused while the panel is closed, and that IsMaximised, the title bar and IsShowing follow IsOpen, focus and _isMinimised. A second check should confirm the subtitle switches between staff and students text when _worldMoveMode changes.